When clubs are added concurrently, the clubs file can end up missing a club that was added in memory. Two saves can finish in either order, so an older copy of the list can overwrite a newer one. Every added club must survive on disk, whatever order concurrent additions finish in.

Today Save copies _clubs under _lock, then releases the lock before it serializes the copy and calls File.WriteAllText. The add path sorts _clubs under the lock and then calls Save outside it. A comment there already admits that two concurrent saves can finish in either order. So thread A can take its snapshot, thread B can add a club and snapshot and write, and then A writes its older list last. B's club is gone from the file even though it is still in memory.

The simplest fix is to do the serialization and the write inside the same lock block as the snapshot. The last writer then always holds the newest list. Saves are probably short, so holding a plain lock across synchronous I/O is acceptable here. The player store needs its own guard because its save is async. The _lock doc comment and the stale comment at the add call also have to change. A test should add many clubs in parallel and then check that a fresh instance reads them all back.